The menu, shop, reward and save tests assume the player's coins, diamonds and stones start from known values, often zero, once a battle has started. That stops holding once the battle actually runs: heroes kill enemies and pick up drops, so balances drift by however much was collected. The tests then fail or become timing-sensitive for reasons unrelated to what they check. Each test should check only the change its own action causes, such as the upgrade price, the smelt yield, the purchase amount or the reward, whatever the battle added before it.

These tests read balances through the Coins, Diamonds and Stones properties, which wrap DalmebexGameSaveManager, and several of them compare against fixed totals. The smelt test expects Stones to equal 4 * 5 after bt_ronglian. The shop-helper test expects 20000 stones and 612000 coins after its purchases. The same test expects 0 coins after a failed buy. The coin-shop test expects exactly 1400000 coins. Those numbers are right only if the counters were empty before the action, which was true while nothing in the battle paid out.

Now the battle runs for real, with waves spawning, enemies dying and pickups and drops being collected. Anything that calls Battle() and then lets frames pass can find coins or stones already in the save. So I make every assertion relative: I take a snapshot just before the action and assert the snapshot plus the known yield. That is stones + 4 * 5 for smelting, stones + 20000 and coins + 612000 for the shop helper, unchanged coins on the refused buy, and coins + 1400000 in the coin shop. I could instead freeze the battle or zero the counters first, but that would hide whether the actions add to an existing balance, and it would fight the game's own loop. Taking the snapshot as late as possible keeps the window in which the battle can change the balance small.

The hero upgrade on the menu has a similar weakness. The old test only asserted Coins < 50000 and then compared the label after a further second. I read GamePanelMain.Static.updateLevelCoinNum as the price after the one-second refresh, and I assert the price is positive and that Coins equals before minus price. I also check jinbi_Label against the current Coins straight away. That pins the exact cost rather than "something was spent", and the comment keeps the reason for the 1.1 s wait.

The video-reward box gives one of coins, diamonds, stones, skill stones or a bag item. The old check compared coins and diamonds to a snapshot but treated stones and bag items as absolute (> 0), which the battle can now satisfy by itself. I add a small Goods() sum over all five kinds, including getTotalSkillStone() and the smelt-equip list count. I take it after toTouchRewardButton and right before bt_box_yes, so the only growth in between should be the reward. The cool-down read from getVideoOpenNeedSecond(8) may already have ticked by a second when it is read. I accept 299 to 300 so the test checks "the first view of the day gives 300 s" without depending on frame timing.

The save round-trip theory used 777 coins and expected exactly 777 or 0. After the reload a new battle starts and may pick up more, so equality no longer works. I set 100000 and assert that Coins >= 100000 holds exactly when the device matches. A fresh save from another key cannot plausibly collect that much in the opening seconds, and the same-device case keeps at least what was saved. This drops the coins parameter from InlineData.

The tests should pin down exact deltas for each purchase, the smelt and the upgrade, the refused buys leaving balances untouched, any reward kind counting as a reward, and the device-key rule. None of them should depend on what the battle happens to drop. Other test classes that start battles, such as the stage-flow helpers, probably need a look for the same absolute assumptions.